The sign-in card on the license page has an e-mail box, a password box and buttons for signing in, registering, resetting a forgotten password and resending the confirmation mail. These should all work from the card. Each should show a clear German status line while it runs, on success and on failure, including when the license server cannot be reached or takes too long. A successful sign-in should unlock the navigation right away, not on the next access check. Enter in either box should sign in. Registering must not sign anyone in, because the account still needs confirming by e-mail.

The window already has a path that ends the session: it calls the server and then always resets the local sign-in state. There is also a LoginAsync call that posts credentials and reads the JSON reply with case-insensitive property names. The card itself needs handlers for its four actions. Today, a sign-in that succeeds elsewhere only shows up in the navigation when the periodic access control runs again. The user sees locked buttons right after signing in, and that looks like a failure.

For sign-in, I read the trimmed e-mail and the password. I refuse with an orange hint if either is empty. Then I call LoginAsync. Only a reply that is marked successful and carries a non-blank token changes state. A null reply, a failure, or a success with no token shows the server's message, or a default, in red. On success I store the token, apply the returned license information, remember the address, clear the password box and show who is signed in. Then I call UpdateLicensePage and UpdateProtectedNavigation directly, so the menu opens at once.

Registration, forgot-password and resend-verification all post a small JSON body without an Authorization header. So I add one generic helper, PostLicenseApiAsync. It serializes the body, posts to LicenseApiBaseUrl plus the endpoint name, and deserializes the reply the same case-insensitive way. On a non-success status it returns the parsed reply if there is one, otherwise a caller-supplied fallback whose message fits the action. One caveat: an empty or non-JSON body makes the deserializer throw rather than return null, so that case reaches the general catch and not the fallback. Registration reports success in green but deliberately signs nobody in. The other two simply show the server's message, green or red depending on Success.

The four handlers repeat the same pattern, so I put it in RunLoginCardRequestAsync. It disables the pressed button, shows a blue working text and runs the request. It maps HttpRequestException to "server not reachable", TaskCanceledException to "took too long", and anything else to the action's failure text plus the exception message. In a finally block it re-enables the button. I chose this over copying try/catch blocks into each handler so the wording stays consistent. SetLoginStatus guards against loginStatusText being null in case it runs before the card exists. For Enter, LoginInput_KeyDown marks the key handled and only calls the sign-in handler when loginButton is enabled. The disabled button is the signal that a request is already in flight, so repeated Enter presses cannot stack requests.

A few related gaps get fixed alongside this. DriversButton is missing from the navigation-access list and needs the same "Anmeldung erforderlich" treatment as its neighbours. When the license page is opened while a legal page is showing, the legal pages sit beneath it and show through its transparent background, so they have to be hidden too. The navigation and action buttons also get their text content set where they are declared.

Tests should pin down the following. Empty fields never reach the network. A reply without a token leaves the session token unset and the navigation locked. A good reply sets the token and unlocks the navigation immediately. Registering never sets a token. Enter does nothing while the button is disabled. Every button is re-enabled after a timeout, an unreachable server, or a server error status with an empty body.